This scroll-snap script, along with a few sibling scripts, carries redundant casts, qualifiers and parentheses that add noise without changing meaning. The code should read more cleanly. Page positions, the starting page and the other scripts must behave exactly as they do now.

When the script builds page positions, each one is the page index divided by Screens - 1, and both operands are cast to float. The starting position does the same with StartingScreen - 1. In C#, a float divided by an int is already float division, so only the left cast matters. The right-hand (float) is noise. I drop that one and keep the left cast on purpose: dropping both casts would turn the expression into integer division and collapse every page except the last to 0. The Screens > 1 guard stays, so a single page still sits at 0 and there is no divide by zero.

The related scripts get the same kind of tidy-up. UnityEngine.Random becomes Random, which still needs a check that no System import makes it ambiguous. The extra GetComponent on nickname and the extra parentheses also go. A test should pin down that three screens give 0, 0.5 and 1, that one screen gives 0, and that StartingScreen 1 maps to 0.